Handler subscriptions to callback fields across the internal code are written in a long, repetitive form: each field is reassigned from an explicit delegate-combine or delegate-remove call, wrapped in a cast and often in a freshly built delegate. This makes hooks to window foreground/background changes, scene loads, sign-in, login and promo images hard to read and review. They should be written in the ordinary compact C# form, with behaviour unchanged.

The window helpers subscribe to and unsubscribe from a parent window's OnMovingToForeground and OnMovingToBackground. Each does so by assigning the result of Delegate.Combine or Delegate.Remove, cast back to UnityAction. The compound operators compile to the same combine/remove calls and the same reassignment. So moving to += and -= is purely a readability change. The existing comment says Combine appends and that adding twice runs the action twice; that still holds, so I keep the note and reword it to refer to +=. The null check on GetParentWindow stays as it is. Combine and Remove tolerate a null field, and so do += and -=.

The same pattern runs through other listeners, and I convert them in the same pass so the codebase stays consistent. These include the scene-load reset, the cross-promo image hook, the hub sign-in hook, the Facebook login listeners and the shop chain listener. Where the old code built a new UnityAction from a method group for removal, -= with the method group also builds a new delegate. It compares equal by target and method, and the promo comment on this still applies. A test should check that subscribing twice invokes twice and that one removal drops one copy.